The employee placeholder messaging setup binds the create and update consumers to their receive endpoints as single instances resolved once from the container. Any scoped dependencies then outlive their scope and get shared across messages. Each message should get a properly scoped consumer.

Inside the bus configuration, each receive endpoint (create and update) is durable and lazy. Today it calls context.GetService for TCreateConsumer or TUpdateConsumer and passes that object to ep.Instance. The consumer is resolved from the root configuration context at startup, and that one object handles every message. If a consumer depends on scoped services such as a DbContext or repositories, those are captured for the whole application lifetime and shared across concurrent messages. That is the root of the problem.

I'm switching both endpoints to ep.ConfigureConsumer<T>(context), which lets MassTransit build a new scope and consumer per message. For that to work, the consumers probably need to be registered through AddConsumer in the MassTransit configurator rather than only in the plain service collection, so the registration code still needs a look. Durable and Lazy stay as they are. A test should check that two messages are handled by distinct consumer instances with their own scoped dependencies.